The test comments across the SeqEdit test suite cite issue numbers, such as "(issue 21)" and "issue 45". These mean nothing to someone reading the code and add clutter. They should go, and each comment should still describe the behaviour the test pins down.

In SmartRenameTests the class comment ties Ctrl+F2 smart rename to "issue 21". The comment on UnresolvedReferenceOpensThePreviewAndATickedOneIsRenamed ties re-renaming in the open preview to "issue 45". The same habit runs through the sweep loop, QuickDrop, Find and palette insert tests. The behaviour descriptions carry the meaning on their own. The ticket numbers point at a tracker a reader may not have, and they go stale. I'll strip every reference, parenthesised or woven into the sentence, across all the test files together so the style stays consistent.

The care goes into the sentences left behind. Where the number sits mid-clause, as in "again (issue 45); ticking it", I drop it and check that the punctuation and flow still read naturally. No code or test logic changes, so nothing new needs testing. The suite should just still build and pass as before. I'll also search the rest of the project for remaining "issue" references.